The print-scaling code and its callers name the page-adjustment modes inconsistently, so the project does not build. Scaling to one page, scaling to page width, and no scaling should each work under one shared set of mode names.

Right now claWinPrint resets the scale to 1 through Annuler_Echelle_impression. It then compares _PrintAdjustment against VertAndHoriz and Horiz. Those names do not match the ePrintAdjustment members that frmPrintPreview and frmCube use either. Each file seems to have been written against its own idea of the enum, so the members disagree and the code cannot compile. I'm settling on one definition with three members, Pas_d_ajustement, Page_unique and Largeur_de_la_page, because the preview form's three buttons map onto exactly those modes. Every caller then gets renamed to match.

Inside claWinPrint only the names change. Page_unique keeps the smaller of the width and height ratios. Largeur_de_la_page keeps the width ratio. Any other mode still leaves the scale at the 1 set by the reset. frmPrintPreview and the frmCube print handler need the same renaming. A test should pin down the scaling. With 650 x 900 margins and a 1300 x 900 object, Page_unique should give 0.5 and Largeur_de_la_page should give the width ratio. Pas_d_ajustement should leave the scale at 1.